The arrow reference line control does not redraw when its visibility flags change at runtime. Toggling IsFirstMarginalLineVisible, IsSecondMarginalLineVisible, IsFirstArrowVisible or IsSecondArrowVisible, whether through a binding or from code, leaves the old drawing on screen until something unrelated forces a repaint. These flags should behave like Orientation does, with the control updating right away, so bound UI reflects the current state.

The four visibility dependency properties on ArrowReferenceLine are registered with FrameworkPropertyMetadata that carries only a default value. Orientation, by contrast, is registered with FrameworkPropertyMetadataOptions.AffectsRender. The summary comment even says so openly: the visibility flags do not trigger a re-render, unlike Orientation. The rendering logic probably reads these flags, but since nothing invalidates the visual when they change, WPF keeps showing the previous drawing. That is the whole cause.

The fix is to add AffectsRender to each of the four registrations. I keep the existing defaults: false for both marginal lines, true for the first arrow, false for the second. I could add PropertyChangedCallbacks that call InvalidateVisual, but the metadata option does the same thing declaratively and matches how Orientation is already handled. AffectsMeasure is not needed, because these flags only change what is drawn inside the existing bounds, not the size. The doc comment has to be reworded so it no longer claims the opposite. A test should create the control, change each flag after the first render, and check that it renders again, or at least that the registered metadata reports AffectsRender for all four properties.